The data-layer entity classes (equipment, branch, third party, contract-equipment, event and others) no longer accept construction from a record id alone; they now expect a second argument. Wherever the business layer still builds these objects from an id only, it no longer compiles. That affects the equipment helpers for horometer traces, contract schedule adjustment, overhauls, horometer cycles, rental lookup by event and parent-equipment inheritance, plus the document helpers. The business layer needs to build against the updated data layer again, with each of these functions loading the same records and behaving as before.

Right now the Equipo partial class builds data-layer objects in two ways. Some calls already pass two arguments, such as New equ_equipo(fila_horometro("id_equipo"), p_int_usuario) in the horometer-trace loop and New equ_equipo(p_int_equipo, p_int_usuario) when resolving the parent equipment. Others pass only the id. Those are ter_sucursal in the same loop, cnt_contratoEquipo inside the s_ajustarCronograma call, equ_equipo in f_dtt_overHaults and f_dtt_ciclosHorometro, dis_evento in f_int_idAlquilerEquipoEvento, and ter_tercero when copying the parent's owner. The single-argument form is what the data layer no longer supports, so these calls are the ones that break.

The two-argument calls in this file suggest the second argument is probably a user id. I still need to confirm that in the data layer. The question is what to pass at each single-argument site. Several of these functions have no user in scope: f_dtt_overHaults, f_dtt_ciclosHorometro and f_int_idAlquilerEquipoEvento take only ids. Adding a user parameter to them would spread the change to every caller. I pass 0 instead. I expect that matches what the id-only construction effectively did before, but I want to check the data-layer constructor to be sure that 0 means "no user" and not a real lookup.

Two sites do have a user available. The contract loop has p_int_idUsuario, and the parent-equipment block has p_int_usuario right next to the ter_tercero construction. It is tempting to pass those through. I don't. This change is only meant to restore the build, and passing a real user could change what the object does, for example auditing, permission filtering or picking the company id. Passing 0 keeps these objects behaving as they did before, while the calls that already take a user stay as they are. If a real user turns out to be wanted there, that is a separate decision.

The same pattern runs through the Documento partial class files. doc_documento, doc_itemDocumento, cat_tipoCatalogo, cat_catalogo, gen_bodega, doc_subtipoDocumento, doc_documentoComentario, seg_usuario, doc_prioridadDocumento, ter_sucursal and ter_tercero all get the explicit 0 there too. The goal is one consistent convention across the business layer. I still need to search the project for any other id-only construction of these classes, including expressions used inline such as New gen_bodega(...).a_bol_usaLocalizacion, so that nothing is left unconverted. DataRow values like fila.Item("id") are passed as Object. With a second parameter added, overload resolution could bind differently, so I want to check that the intended constructor is chosen.

Edge cases depend on how the object behaves with 0 as its second argument. f_dtt_overHaults and f_dtt_ciclosHorometro call obj_equipo.f_str_getEid() to pick the company scope for their queries. If the second argument feeds into that value, those queries could run against the wrong scope, so that needs a look. In f_int_idAlquilerEquipoEvento, obj_evento supplies a_dat_fechaHoraInicio_ff and a_dat_duracion_hh for the SQL date bounds, so those fields must still load. The parent-inheritance block copies a_int_id_tercero, a_int_id_sucursal and a_int_id_zona from the parent. Those come from an object already built with the user, so they should be unaffected.

A test should first show that the solution builds. Beyond that, it should pin down that each converted function returns the same result it did before for a known equipment. That covers the overhaul and cycle tables (including the computed horas column), the rental id found for a given event, the contract schedule adjustment running for active contracts, and the branch and owner fields set on a child equipment from its parent.